The service write methods (insert, update, save, delete, deep save, single and collection forms) decide whether to commit based on a local flag whose name says the opposite of what it holds. In this service it is called `mustCommit`, yet it is true exactly when the method must not commit, because a caller already owns the transaction. Other services use different and equally misleading names. I want one accurate name for this flag everywhere, so the commit-ownership rule can be read at a glance. Behaviour must not change.

Every write method in this service follows the same pattern. It reads `ConnectionScope.Current.HasTransaction` into a local, calls `ConnectionScope.ValidateOrCreateTransaction()`, does the provider call, and commits only if that local is false and the transaction manager is non-null and open. The comments already explain the rule: a transaction that existed before the call belongs to the caller, and only one this call created gets committed. The logic is right. The name `mustCommit` is the problem, because it is true precisely when the method must not commit. A reader who skips the comments sees `!mustCommit && ... Commit()` and concludes the code commits when it shouldn't.

The cause is just naming. The sibling services show the same thing in different forms: `isConnNull`, `supressed`, `ownTransaction`. Each of them also holds "a transaction already existed", and `ownTransaction` is actually inverted from its meaning. One of them even has a comment apologising that the flag holds something "despite its name". So I'll use a single name that states literally what is stored, `hasTransaction`, in all of these services.

I could flip the value instead, assigning `mustCommit = !HasTransaction` and testing `mustCommit` directly. That would also make the name honest. But it changes the expression in every method across many files, and a missed negation in one place would silently commit a caller's transaction or leave an owned one open. A pure rename keeps every condition token-for-token identical apart from the identifier. The new name also reads naturally with the existing negation: "if there was no transaction beforehand, commit". Pulling the check into a shared helper is more restructuring than this calls for.

The order matters, and the rename must not disturb it. The flag has to be sampled before `ValidateOrCreateTransaction`, because after that call a transaction is open either way, so a later read would always be true and nothing would ever commit. Each method keeps the read just before that call. I also need to check that no method uses the old name anywhere else, for example in its catch block or rollback path. Any leftover reference to `mustCommit` would fail to compile, which at least makes a miss loud. The existing comments describing the flag stay correct under the new name. The ones in the other services that talk about a "suppressed" transaction or a misleading name should probably be reworded afterwards, but that is secondary.

Beyond this file, the same rename goes into the other generated services: the one with `isConnNull` for `TinTucProvider`, the one with `supressed` for `NhaCungCapCauHinhProvider`, and the one with `ownTransaction` for `TinTucTieuDiemProvider`. Other services not yet opened probably use the same pattern and should be searched for reads of `ConnectionScope.Current.HasTransaction`. If these services are regenerated from a template, the template needs the same rename, or the old names will come back on the next generation. I still need to check for that.

Since nothing should change at runtime, tests should pin the ownership rule on both sides rather than the rename itself. When no transaction exists on the scope, a write through the service should be committed and visible afterwards. When a caller opens a transaction first and then calls, for example, Insert and Delete, the service must leave it open, and a caller rollback must undo both writes. Covering one single-entity and one collection method, plus DeepSave, would catch an accidentally dropped negation.